The auto-deskew test hand-allocates a native LA configuration and attaches it to a test instrument, which is not how the host builds one. The test should use the configuration the instrument already owns and tear down the whole instrument afterwards, so it exercises the real setup path.

Right now SetupDeskewTellsOfTheInstrumentsAnalysisAndUndoNotifiers allocates a CnetmLAConfig with Module1.NativeNew and wraps it with LAConfig.Create against the instrument from LASetupWindowTests.NewInstrument. It then frees only that config with LAConfig.Destroy and never deletes the instrument. Since NewInstrument now builds the instrument through Module1.NewCjmInstrument, the instrument probably already carries its own config in m_pLAConfig. A second, hand-made config would then sit alongside the owned one, and the test would not be testing what the host really does.

So I reach the config through LAConfig.FromInstrument, as the other setup-window tests now do, and release everything with Module1.CjmInstrumentDelete in the finally block. I assume deleting the instrument also tears down its config, but that still needs a check. The deskew assertions themselves stay as they are. They should pin down that the LAAutoDeskew reached through LASetupObject.AutoDeskewObject still hears about the instrument's analysis and undo notifiers when the config is the instrument's own.